The horizontal InfiniteScroll strip misbehaves when it is reused. Filling it with a second list leaves the first list's modules behind, so old and new items pile up. A strip whose list once fitted the visible width never scrolls or centers again after Clear, even when the next list is too long to fit. And resetting a grouped strip (items with dividers between groups) to another selected item can leave a divider module showing an item, or the reverse. Screens that refill or regroup strips need each to show exactly the current items, each with the right kind of module, and to scroll whenever the items overflow.

Today FillContent builds a fresh _swatches array for the new list without doing anything with the modules it already made. Every SetItems call without a Clear in between therefore adds a new set of modules on top of the old ones. The fix is for FillContent to destroy the previous modules through the controller's DestroyModule before it allocates new ones. Clear already resets _swatches to an empty array, so that path has nothing left to destroy, and only the refill-in-place case changes.

The scrolling problem comes from Initialize. When every slot holds an item and the items' total spacing is below _containerWidth, it sets _scrollActive to false and forces CenterWhenSelected to false. Nothing ever turns either one back on, so the strip stays frozen for every later list. I don't want Initialize simply to re-enable centering, because that would override a caller who has set CenterWhenSelected to false themselves. Instead I'll save the caller's CenterWhenSelected in a private _centerWhenSelected field just before forcing it off. Clear then restores it, together with _scrollActive, but only when the last list had turned scrolling off. The next Initialize measures the new list from scratch. I tie the restore to Clear rather than to SetItems because Clear is already the point where the strip drops its state and marks itself uninitialized.

ResetItems reuses the existing modules and calls SetData on each slot's module. That works for a plain strip. In a grouped strip, though, a slot that held an item module may now have to show a divider, or the reverse. When _dividerName is set I'll route the refill through SetSlot, which probably picks the module of the item's kind. Plain strips keep the cheaper SetData path. The doc comment on ResetItems currently promises that no modules are created or destroyed, so it has to change to say that grouped strips do get new modules.

The tests go in FrameworkTests. A helper boots at ErrorRecovery, takes the dialog, and registers two inactive prefabs: an item module built on PageDivide_Module and a divider built on CostumeDividerModule. It then puts a three-slot strip with 100 spacing on the dialog, with CenterWhenSelected on. ShownIds gathers every live InfiniteScrollModule and asserts that a module is a CostumeDividerModule exactly when its id starts with "Divider". That one helper covers both the pile-up and the wrong-kind cases. It also means destroyed modules must really be gone after a frame, which is why each check waits a frame first.

The first test fills the strip twice without a Clear and expects only f, g and h to be shown. It then fills three items, which fit, clears, and fills six, which do not. It asserts that CenterWhenSelected is true again. After SettleOnStartItem with 100 and 0.5, it expects the container's anchored x to be -100, which probably means the strip is scrolling and centering rather than sitting still. Checking the position as well as the flag makes sure the strip actually moves, not just that the flag is back.

The second test builds groups a, b and c, which flatten to a, b, Divider_0, c, Divider_1. It expects the strip to open showing Divider_0, a and b. After ResetItems on c, it expects Divider_0, Divider_1 and c, so at least one slot that held an item now has to hold a divider. That is the case the type assertion in ShownIds is there to catch.